The interop wrapper for CameraAdjuster is cluttered with dead locals. Each method that calls into the native runtime stores the invoke result in a variable that is never read, even when the method returns void. It also copies the exception check into a throwaway boolean before testing it. This produces unused-variable warnings and makes the wrappers harder to read and review alongside the other camera wrappers that are being tidied the same way. The wrappers should keep exactly the same behaviour: same native calls, same arguments, same exception rethrow. They should just stop carrying values nobody uses.

Every wrapper method in CameraAdjuster follows the same shape. It builds an argument pointer and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object and a ref to intPtr for the exception. Then it tests intPtr and calls Il2CppException.RaiseExceptionIfNecessary if it is non-zero. The constructor taking startPixelUnit and an IPixelPerUnitController, Initialize, Tick and RecordScreenResolution all return void, yet each assigns the invoke result to intPtr2 and never touches it again. Each also evaluates intPtr != IntPtr.Zero into a local named flag and then branches on flag. Neither local carries information.

The cause is simply that the wrappers were written to a uniform template without regard to whether the result is consumed. The compiler warns about the unused intPtr2 in the void methods, and the flag indirection adds a line per method for no reason. Tick runs every frame, but the JIT almost certainly folds these locals away, so this is a readability and warning cleanup, not a performance fix.

My plan is to turn the invoke in the void methods into a plain expression statement and inline the comparison into the if condition. The invoke itself has to stay. It is the whole point of each method, and for the constructor and RecordScreenResolution it has native side effects: RecordScreenResolution stores the screen size in _beforeWidth and _beforeHeight. I considered going further and dropping the if guard to call RaiseExceptionIfNecessary unconditionally, as other wrappers in the project do. That helper probably returns early on a zero pointer anyway. But I'd rather not change the control flow here when the goal is only removing dead values, so the guard stays and only its temporary goes.

CheckScreenResolutionChanged is the exception to the first part. It returns a Boolean, and its intPtr2 is probably read after the check to unbox the native result, so I keep that assignment and only inline the flag. I need to check each method's return type rather than stripping intPtr2 everywhere mechanically. Removing it from a value-returning method would break compilation or, worse, lose the result. The null argument pointer in the parameterless methods and the two-slot argument block in the constructor stay as they are; only the locals change.

The same tidy-up is going through the neighbouring camera wrappers. CachedMovingPositionDecorator gets the same treatment, keeping intPtr2 in its Vector3 Position getter. The VirtualCamera LookAt and Follow getters lose a redundant intPtr3 alias in favour of intPtr_2 directly. CinemachineBoxColliderExtension and RenderTextureMover drop unused invoke results in their void methods. Whatever other wrappers follow this template should be handled consistently, with the same rule: drop the result only where the method is void.

For testing, the behaviour to pin down is that nothing observable moves. Calling Tick, Initialize and RecordScreenResolution on a live CameraAdjuster must still reach native code. Constructing one with a pixel-per-unit controller, including a null controller passed as a zero pointer, must still succeed. A native exception must still surface as a managed exception from each wrapper. CheckScreenResolutionChanged must still return true after the screen size differs from the recorded one and false otherwise. A clean build with the previous unused-variable warnings gone for this class is the other check.